Changing a dimension length through SetLimit leaves Voxels at the count computed when the object was built. Anything that reads Voxels afterwards, such as buffer sizing or iteration, then uses the wrong total. Voxels should always match the current axis lengths.

Right now Voxels is computed once, in the constructor area, as the product of lengths up to the first axis that is zero or negative. The comment there even warns that SetLimit does not update it. SetLimit writes the new length into lengths[i] when i is in range and then calls Trim, but never touches Voxels, so the count goes stale. The fix is to recompute Voxels at the end of SetLimit with the same product rule that stops at the first non-positive axis. It has to come after Trim, since Trim probably reshapes lengths. I'm recomputing from scratch rather than scaling by the old and new length. Scaling would break when the changed axis lies beyond the first non-positive one, or when Trim alters other entries. I'll also correct the comment.

Edge cases: the case where i falls outside lengths still runs Trim, so the recompute covers that path too. Lengths of zero or less throw before anything changes, so Voxels stays valid. Duplicating the loop is a small cost. A shared helper would be tidier, but I'll keep the change local for now. A test should construct an image, call SetLimit on an axis, and assert that Voxels equals the product of the current lengths. It should also cover an axis that follows a non-positive length, where Voxels should not change.